The raid test currently gets its unit buildings by bumping the served static data so that the quarters and the shooting range are default buildings for a fresh player. That skips the game's real path to those buildings. The test should start from plain data and get the quarters and the shooting range the way a player does, by building them on the capital map.

Its leaderboard expectation should then match whatever gold the victim actually has after those builds.

Today the test starts the server with WithUnitBuildings. That raises StaticVersion and marks capital buildings 2 and 7 as is_default. The test then waits for LoggedIn and skips the tutorial. This hides bugs in the building flow and makes the data disagree with what the game ships. Other tests already reach the capital through a ToCapital helper of their own, so I want that helper in the shared base, next to a Build(ids) that builds the way a player does. For each id it taps the place on the map, presses the build button, builds from the building window, then taps again once it can be sped up for free, until the building is level 1 with no upgrade time left. The defence and clan war tests move to the same pair, and the clan war test builds only 2.

The catch is gold. Building both places costs the player gold before the raid. The victim's take is a tenth of the gold left after the builds, so it drops, and the player now takes more. The rating order flips to the player first with available, then the victim with taken. The test should pin down that exact order and those values, and I'll correct the comment to explain it.